The forms in this project still use the old `BRASATEC.Windows.Application` namespace. The shared library now lives under `BRASATEC.Desktop.Wpf.Application`, and the old references no longer match it. The forms need to compile against the reorganized library. F1 help for the interaction search tool, which opens the "Interaction_Search_Tool" topic, must keep working.

This form imports `BRASATEC.Windows.Application`. Its HelpRequested handler calls `BRASATEC.Windows.Application.HelpProvider.ShowHelpTopic("Interaction_Search_Tool")` with the fully qualified name and then marks the event handled. The shared application library has moved to `BRASATEC.Desktop.Wpf.Application`, so I am pointing the using directive and the qualified `HelpProvider` call at the new namespace. I keep the topic string and the `Handled = true` behaviour as they are. I keep the qualified call rather than the short name, because it matches the other forms and avoids any clash with a `HelpProvider` from WinForms.

The new namespace, together with `WPF.Core`, probably brings in types that collide with ones this form already uses. `Panel` can be ambiguous between WPF and WinForms, and `RespondentRecord` may now exist in more than one imported namespace. I am adding aliases that pin `Panel` to `System.Windows.Forms.Panel` and `RespondentRecord` to `BRASATEC.ZaldeVia.Data.RespondentRecord`. Sibling forms need the same treatment, plus `MultiPanel` type moves. The main check is that the form builds without ambiguity errors and that pressing F1 still opens the same help topic.